A RotRect can't be edited like the other shapes. Its Right and Bottom can be read but not set, so dragging a corner of a turned rectangle can't resize it. It also can't be turned in place. I can only rebuild it or rotate it about the world origin. I want to set the right and bottom edges directly, and to turn a rectangle either in its own frame (keeping its center fixed) or about the world origin.

Right and Bottom are readonly expression properties that return the edges of BoundingRect. A rotated rectangle has no single meaning for "set the bounding box's right edge". So the setters will move the edge of the unturned Rect, measured in the rectangle's own frame about Location. That matches a dragged corner that has been turned back into that frame, and with zero rotation it is the same edge the getter reports. Reading and writing therefore refer to different rects, and the doc comments have to say so plainly. Left and Top stay read-only. The struct is not readonly as a whole, so these setters only take effect on a stored variable, not on a copy held through an in parameter.

For turning, the world-origin case already exists as RotateAroundOrigin, so that branch just assigns its result to this. The local case is harder. Rotation pivots about Location, which need not be the center, so simply adding to Rotation would swing the center away. Instead I move the pivot to the current Center and re-express Rect centered on it with the same width and height. Then I add the turn to Rotation, which leaves the center where it was.

A test should check several things:
- After a local turn, Center is unchanged, Rotation has grown by the argument, and the corners equal the old corners turned about that center.
- A world turn equals RotateAroundOrigin.
- With no rotation, setting Right makes BoundingRect.Right match.
- With rotation, setting Right changes Rect.Right and leaves Location alone.

Rects with negative size are probably fine, since the halving keeps the sign, but that is worth a test.